In the chart channel editor, the Min and Max text fields show values in the user's regional format, but typed values are read with invariant rules. On machines that use a comma as the decimal separator, entering or re-committing a value fails or gives a wrong number. Edits should be read with the same regional rules used to display them.

Right now the getters for MinEditingString and MaxEditingString format Min and Max with ToString(Format), which uses the current culture. The setters parse with CultureInfo.InvariantCulture and NumberStyles.Any. The comment above the Min setter even admits the mismatch. In a locale like German, "1,5" is shown, but invariant parsing with NumberStyles.Any treats the comma as a thousands separator. So the text silently becomes 15, or fails and restores the old value. Changing the getters to invariant would also make the two agree, but users expect their own separators. So I'm switching both TryParse calls to CultureInfo.CurrentCulture and updating the comment. The rule that invalid text leaves the value unchanged but still raises the change stays as it is.

Tests should set CurrentCulture to something like de-DE. Setting "1,5" should give 1.5. A value formatted by the getter should parse back unchanged. Garbage text should keep Min and Max the same while still raising the property-changed notification. Other editing-string properties probably need the same check.